When a project column is rebuilt, string properties get a hard-coded length of 255. That length should instead follow the plant database's own default string length, so rebuilt columns match columns created elsewhere and don't drift if the platform default changes.

In this branch the code removes projectColumn from projectTable.Columns and adds a new PnPColumn with this.ColumnName and this.PropertyType. The length is 255 when PropertyType is String and -1 otherwise. The 255 is a literal. It may match today's platform default, but nothing ties the two together. If the default differs, or changes in a later release, rebuilt string columns would end up with a different length than the database would normally assign. I'll use PnPDatabase.DefaultStringValueLength in place of the literal. Reading it from the API keeps the intent clear and avoids declaring a local constant that could drift just the same.

The -1 for non-string types stays as it is. The ISNEWCREATION attribute handling that follows is also untouched. The comment above still says 255, so I'll update it to refer to the default length. I should check whether 255 appears elsewhere in the project for column creation, since other places probably need the same treatment. A test should rebuild a String column and assert that its length equals PnPDatabase.DefaultStringValueLength. It should also check that a non-string column still gets -1.